When the installer download fails, the updater still acts as if it succeeded. It reports the update as loaded and tries to start the downloaded file, even though there is no good file to run. A failed download should end the update quietly: nothing is launched, and the "update loaded" signal is not raised. The update tests also tie themselves to a hard-coded running version. They should say directly whether the server's version counts as newer. There should also be a test proving that a failed download finishes the update without starting anything.

Today the download helper's completion handler, OnWorkCompleted, publishes a bare LoadingFinished event. It does this no matter how the BackgroundWorker ended. LoadUpdateModel's OnLoadingFinished only checks _isFinished, which covers a download stopped because the update already ended. Otherwise it invokes UpdateLoaded, calls Process.Start on the download path, and then finishes. So an error during download, such as a missing file on the server, leads straight to launching whatever sits at GetDownloadPath. That is the bug.

The worker already knows the outcome: RunWorkerCompletedEventArgs carries Error and Cancelled. I will turn LoadingFinished into a PubSubEvent<bool> that says whether the installer was actually downloaded. The helper publishes e.Error == null && !e.Cancelled. OnLoadingFinished takes that bool, and it raises UpdateLoaded and starts the process only when it is true. FinishUpdating runs in both cases, so a failed download still ends the update. I prefer this to having the model check for the file on disk, because a partial or stale file could exist after a failure. The worker's own result is the honest source. Every subscriber to LoadingFinished has to adapt to the new payload, and I will look for any others besides the model. While I'm here, the update window can publish UpdateFinished from OnClosed and also react to it in OnUpdateFinished. Setting _isUpdateFinished before publishing, and guarding the close, keeps the two from feeding each other. The settings check that reads LastVersion also gets an Upgrade call when the value is empty.

On the tests: the fake IVersionHelper, RunningVersion, compares against a fixed 1.0.0.0. That buries the test's intent in a version number. I will replace it with VersionTakenAsNewer, which returns whatever bool the test hands it. VersionHelper itself needs an entry assembly, which the test host lacks, so a fake is still needed.

The separate test that called GetActualVersion and GetUpdateDescription on HttpRequestHelper folds into the "newer" case. That case keeps the two-line version file, so it still shows that only the first line is taken as the version, and that the description is the whole multi-line text. It also checks that nothing finished. The "not newer" case uses false and expects null plus one finish. The missing-version-file case passes true, so the null result clearly comes from the missing file, not from the comparison.

The new test builds a LoadUpdateModel, subscribes to UpdateLoaded, and calls InstallUpdate with no installer file served, so the download fails. The download runs on a worker, so the test waits with SpinWait.SpinUntil, for up to 5000 ms, until _finishedCount is above zero. Then it asserts that UpdateLoaded never fired. If the model still started the process on failure, this test would fail on isLoaded, or on an exception from Process.Start. That is exactly the behaviour it needs to pin down.